Our S9 error replies are wrong. When a message is rejected for an unknown device ID, stream or function, illegal data, or data that is too long, the S9Fx body should carry the header of the message that was rejected, so the host can tell which message failed. Today it carries the header of the error reply itself. Building the error also changes the caller's request header. Separately, the process-job reply bodies pick the id format by how many ids there are, not by which reply is being built. A multi-job reply with one id comes out malformed.

The five S9 builders (CreateUnrecognizeDeviceId, CreateUnrecognizeStream, CreateUnrecognizeFunction, CreateIllegalData, CreateDataTooLong) all work the same way. Each sets Stream to 9 and the odd function on the header passed in, then hands it to CreateErrorMessagetReply_Local. That helper builds a reply header from the now-altered sender and puts the function back, because BuilderReplyHeader would otherwise give the reply function. It then encodes replyHeader into the binary item. So the body holds an S9 header, not the header of the rejected message. Because sender is a reference the caller still holds, the caller's request header also ends up as S9Fx after the call.

The fix is to leave sender alone. I'll pass the S9 function into the helper as a byte and build the reply header from the untouched sender. I'll set Stream to 9 and Function to that value on the reply header only, and encode sender, not replyHeader, for the body. I considered cloning sender before changing it, but that still sends altered data into BuilderReplyHeader and still leaves the body question open. Changing the reply header after it is built is simpler and keeps the other fields, such as the transaction id, as the builder sets them. The doc comment and inline comments also need to say the body is the rejected message's header.

The process-job helper has a separate bug. It sends a bare StringItem when projobIds.Count is exactly 1, and a nested list otherwise. That means a multi-job reply with one job loses its list wrapper. The format belongs to the reply type, not the count. The S16F5 and S16F11 replies carry one id as a bare string, and the multi-job replies use a nested list even when there is one element or none. So the condition should test sender.Function for 5 or 11. One edge case: in the bare-string branch the code reads projobIds[0], so an empty list on an F5 or F11 request would throw. Those single-job requests probably always yield exactly one id, but I should check the callers.

Other code may depend on the old behaviour. Anything that reads sender.Stream or sender.Function after calling these factories, perhaps for logging, will now see the original values. That is the point, but the call sites of CreateErrorMessageReply still need a look.

For tests, the error-reply theory should encode the request header before making the error. It should then assert that the binary body equals those bytes, and still check that the transaction id matches the request. It would also be worth asserting that the request header's stream and function are unchanged afterwards. For the job replies, the body cases should include a multi-job request with one id, where the nested list must stay. They should also cover F5 and F11, where the id must stay a bare string. Some neighbouring body fixtures, such as the S16F11 job's material list shape, are being updated as well, so I'll keep those consistent.